The hand-written render-tree code in the filter and input components carries redundant explicit casts and verbose lambda forms. Examples are the casted block-bodied ValueChanged handlers and the casts to CultureInfo or MgBaseComponent. The noise makes the components harder to read and maintain. The code should be cleaned up to idiomatic form without changing behavior.

In BuiNumberFilter, the ValueChanged callback is built with EventCallback.Factory.Create<TValue>. The lambda inside it is cast to Action<TValue> and has a block body that assigns FilterModel.Value. The generic argument already tells the compiler what the parameter type is. So a plain expression lambda, value => FilterModel.Value = value, should probably still bind to the Action<TValue> overload. The callback keeps the same behavior: it still assigns FilterModel.Value.

I am keeping attributes 1, 2, 3 and 5 as they are, sequence numbers included, and ValueExpression keeps its explicit Expression<Func<TValue>> cast. I am doing the same cleanup in BuiTextFilter and in the checkbox, where I drop the culture arguments and the unused using. The main risk is overload resolution: the Func<Task> overloads must not grab the lambda. A build check should catch that. A filter test should then confirm that typing a value still updates FilterModel.Value.